The interop interface for load-variation variables in Melmedex.Common.Interop.ValteFen refers to its enum types by the short name LoadVariationEnums. Inside the ValteFen namespace that short name is probably ambiguous, or resolves to something other than the shared enum holder in Melmedex.Common.Interop. The build can break, or the members can end up typed wrongly. The Type property, getEnumLocaleString, getEnumLocaleValue and TypeNew should always bind to the shared Melmedex.Common.Interop enum types, so callers and the COM layer agree on the types.

Today the interface declares Type, getEnumLocaleString, getEnumLocaleValue and TypeNew with the bare prefix LoadVariationEnums. C# looks that name up from the enclosing namespace Melmedex.Common.Interop.ValteFen outward. If a LoadVariationEnums-like name exists in ValteFen itself, it wins or becomes ambiguous. I don't yet know for sure which one is there, and I still need to check. The same thing is happening in the beam interop classes in this namespace, where BeamEnums.eBeamOption and the rest are being spelled out as Melmedex.Common.Interop.BeamEnums. So I'm treating this as one namespace-wide resolution problem, not a one-off.

I could add a using alias at the top of the file, or use global::. Writing the full Melmedex.Common.Interop prefix at each use keeps this file consistent with the beam classes next to it. It also needs no file-level alias, which could clash with other names. The meshing driver files use global:: for IAssemblyDisplayMeshModProvider, but that reference goes into a sibling namespace. Here the plain full prefix should be enough, as long as no nested namespace or type named Melmedex appears under ValteFen. That is probably not the case, but I still need to confirm it. I must keep every attribute, DispId and member position exactly as it is. TypeNew has no DispId, so it is reached only through its vtable slot as the last member, and any reordering would break the native contract. Only the spelling of the type name may change.

Other ValteFen files that still use a bare LoadVariationEnums or BeamEnums need the same treatment, and I still need to go through them. The check is simple: the assembly has to compile. A reflection test should then confirm that Type, TypeNew and the return and parameter types of the two locale methods are the nested types declared under Melmedex.Common.Interop.LoadVariationEnums.